The favorite-indicator code in the BTPhone components has an unclear parameter name (`i`) in the helper that sets HasFavoriteAttached, and a redundant cast when reading the indicator template. Tidy these so the code reads clearly, with no change in behaviour.

`SetHasFavoriteAttached` takes an int named `i`. It casts `i` to byte and passes it to `FavoritesService.Instance.IsButtonBindedToFavorite`, then writes the result through `HasFavoriteAttachedKey` because the property is read-only. The name `i` hides that the value is the index of a button, so I'm renaming it `buttonIndex`. The `(byte)` cast stays, because that is probably the type the service expects.

Further down, the fallback calls `FavoriteAttachedIndicator.GetIndicatorTemplate(targetElement)` and casts the result to ControlTemplate. The first call, on `uiElem`, assigns straight to a ControlTemplate variable with no cast, so the getter already returns that type and the second cast is noise. I'm dropping it. Other parts of the project are getting the same kind of cleanup. These edits are rename-only and cast-only, so nothing should change at runtime. A build that still compiles is the main check. The indicator frame should still appear and disappear as favorites are bound to buttons.